Under Mono, when a combo box bound to a data source is given a value that is no value of its value column, such as "" for a numeric column, the value goes through unconverted, matches no item, and the selection is lost. The .NET Framework throws in that case and leaves the selection as it was. One case: the DAW combo on the claim dialog, for an Rx whose earlier claim was rejected with its codes left empty, should still show DAW 1. A non-converting value should throw and leave the selection alone, as on the Framework.

The prefix BeforeSelectedValue runs before the SelectedValue setter. It finds the ValueMember column through the CurrencyManager and converts the incoming value to that column's type, using the column's Converter or else Convert.ChangeType. All of this sits in a try/catch that swallows any failure and lets the original value through, on the view that a bad value simply matches no item. On Mono that is not harmless: a value that matches nothing moves the selection, while the Framework's own search of the list throws and the selection stays. So a caller that sets "" into a numeric combo, probably inside its own try/catch written against the Framework, ends up with an empty combo where it once kept its item.

The fix is to drop the catch and let the conversion exception leave the prefix. When a Harmony prefix throws, the setter never runs, so the selection is untouched and the caller sees an exception much like the Framework's. Quietly skipping the setter would not be faithful, because code may rely on the throw. I also return early for DBNull. Before, it failed in Convert.ChangeType and the catch passed it on; without the catch it would start to throw, which is a change I have no grounds for. Null, a missing ValueMember, DataSource or BindingContext, and values already of the column's type still return early.

A test should pin down the DAW case end to end. Enter an Rx with DAW 1, have its claim from the Transmit Q rejected for a missing card id, set the card id, return to the Rx screen and open the claim dialog. Then check that cmbDaw still reads "1" and that the switch pays the resubmitted claim.